The flood damage loop in MireFloodSkill stores its end time in a variable called `hold0`. The name reads like an index or an initial value, not a deadline. It should say what it holds so the timing logic is easy to follow. Behaviour must not change.

After the delay wait, the coroutine computes `Time.time + Mathf.Max(0, rise+hold-delay)` and keeps dealing damage while the current time is below that value and the caster is alive. The comment above it already explains this: the value is the moment the hold phase ends. The name `hold0` hides that, and the trailing zero suggests a first element or an initial hold length. I am renaming it `holdEnd` to match the comment and how the loop condition reads. I am not pulling the expression out into a helper; it is used once and the comment covers it.

This is a pure rename. Both the declaration and the single use in the while condition change together. The clamp to zero and the strict less-than comparison stay as they are. The other skills get the same cleanup, `healP0` to `healParams` and `nowgt` to `now`, so naming is consistent. A test should only confirm that damage still stops at rise+hold after the flood starts, and at once when the delay exceeds that.